When the program starts with a profile named on its command line, the recent-files menu comes out wrong. The opened profile should go to the top of the list and the profiles used before should stay below it, in their order. Instead, the start adds the profile before it has read the saved list, so the earlier entries are not kept properly. Users who launch profiles from a shortcut or file association lose their history. The start with a profile should behave like opening that profile from the menu, and the tests should cover the real command-line start.

At the end of opening a file, the main window checks `OpenFileWhenOnLoad`. When it is set, it clears it and calls `AddToMostRecentFiles(fn, liMostRecentFiles)`. Nothing before that has read the saved list during this start. So the command-line profile joins a list that has not been read yet, and the entries from earlier runs are not in it. My recent-files test never caught this. It built the next window with `G2.Window()`, which has no profile, and then called `InitMostRecentFiles` itself before asserting `{ b, a }`. That is not what a real start with a profile does.

The fix goes in that same branch. I call `InitMostRecentFiles(liMostRecentFiles)` right before `AddToMostRecentFiles`, and the comment notes that the start has not read the list yet. The other choice would be to read the list earlier for every start. But only this path adds an entry before the load has read the list, so I keep the change narrow. I still need to check that a start without a profile reads the list later the same way it does now. I also need to check that reading it twice in one start does not duplicate entries. `AddToMostRecentFiles` probably moves an existing name to the top rather than adding it again.

For the test, `G2.Window` takes an optional `profile` and sets `TheFileName` before `Show`, so Load sees it as if it came from the command line. The default stays "", so the other callers do not change. The recent-files test saves `{ b, a }` and then starts the next run with `a`. It asserts that the first row is "a@gw.example" and that the list reads `{ a, b }`, without calling `InitMostRecentFiles` by hand. Then it clicks item 1 and expects `b`'s rows and `b` at the top. That shows the older entry survived and can still be opened.

I also drop `EmailBlackListKeepsItsEdit` from this class. The sending tests gain a blacklist-before-send test that goes through `LoadSettings` and a real send. That probably checks the blacklist edit more meaningfully than reading `Settings.emailBlackList` after the dialog closes.